In the settings form code that loads the video attach device parameters, the deserialized parameter object is held in a local named `param1`. That name says nothing, and it sits right next to `param`, the raw JSON string, so the two are easy to mix up. Give the local a descriptive name so the loading code is easier to read. Behaviour must not change.

The method reads the "VideoAttachDeviceParameter" global config string into `param`. If it is not empty, the method deserializes it into a `VideoAttachParam` local called `param1`. It then selects the brand in `cmbVideoAttachBrand` through FindString, falling back to index 0 when the lookup returns a negative index. It fills the IP, PointX, PointY, Port and RowNum text boxes and sets `chkSocket` when SocketBinding equals 1. The only trouble is readability: with `param` and `param1` side by side, it is unclear which one is the JSON text and which is the parsed object. I plan to rename the local to `videoAttachParam`, matching its type. I am keeping `param`, since it really is the raw config string.

This is a pure rename inside one method. Every use of the local changes together: the null check, the `Name` lookup, the five text assignments and the SocketBinding comparison. The control logic and the existing comments stay as they are. No other file refers to a method-local, so nothing else needs to change. Existing tests that load a stored parameter and check the selected brand, the text box values and the checkbox state should still pass unchanged. That includes a name missing from the list falling back to index 0 and a SocketBinding other than 1 leaving the box unchecked.